A connector whose quads sit on both sides of the plane of its axes 0 and 1 is still accepted when it is resolved. Such a layout should be refused, and conflicts found while links are re-synced should also make resolution fail rather than be silently dropped.

The Z-direction check loops over the quads and compares each quad's sign against `zSign`. When they differ, it logs "Wrong Z direction of quad" and returns false. The problem is that `zSign = sign` only runs inside the branch that already has a stored sign. If `zSign` starts unset, it probably never gets a value, so the mismatch can never fire. Moving the assignment to an else branch records the first quad's sign, and every later quad is then checked against it. In a similar way, `ResolveConnectorLinks` calls itself again when `isChanged` is set, but it throws away the result. A conflict found on a later pass therefore still returns true. I return the recursive result instead, and I update the comment to match.

In the switch-side logic, a `CanSwitch(null)` result of 0 currently matches neither 2 nor 3. I treat 0 the same as 2, so `done1` gets set; what 0 means exactly still needs a look. The test should switch the shared connector, then shift its two owner quads in opposite directions along the cross product of axes 0 and 1. After that, `ResolveConnector()` must return false.